Model navigation properties for public event permit and exception type crash when the foreign key points to a row that no longer exists. They should return null in that case instead of throwing, so that one dangling reference doesn't break a whole page or API response.

Right now the `PublicEventPermit` and `ExceptionType` getters return null only when the FK is below 1. Otherwise they run the lookup query and take `[0]` of the result. If the referenced row has been deleted, or the FK is stale, the query probably comes back empty, and the indexer throws instead of yielding null. The same `[0]` pattern appears in many sibling models, so I'll fix those in the same sweep to keep them consistent.

I'll switch to `FirstOrDefault()`, which needs `using System.Linq`. It returns null on an empty result and keeps the existing lazy `??` caching. An empty result then isn't cached, so the query reruns on each access, which is acceptable. Callers that assume a non-null value when the FK is at least 1 still need a look. A test should set an FK to a missing EntryID and assert that the property returns null.